In the profile/job-position presenter, the local variables that hold the psychometric profile data are spelled "Psithometric" (arrPsithometricsItems, strPsithometric, arrPsithometrics). In the security presenter, the detail object is spelled objNewDetailPsichometric. These misspellings make the code harder to search and read, and they sit beside correctly spelled names such as StringPsychometryProfile and GetIdVarPsychometric. The identifiers should use the correct "Psychometric" spelling consistently. Behaviour must not change at all: parsing, recalculation and saving should work exactly as they do now.

The presenter method reads objView.StringPsychometryProfile. If it is non-empty, it splits the string on '|' into arrPsithometricsItems. Each item goes through strPsithometric, is split on ',' into arrPsithometrics, and fills a Detalle_Psicometria: id_var_psicometria from element 0, valor from element 1 and clave from element 2. Later in the same method, arrPsithometrics and strPsithometric are reused to hold the plain ids returned by objModel.PersonProcessRecalculations. Each id is passed to ModelCompetences.CalculateCompetencesResults with intCompanyID. The problem is only naming. "Psithometric" is a misspelling, and grepping for "Psychometric" misses these locals even though the rest of the code spells it that way.

I'm treating this as a rename with no other change. All of the misspelled names are method locals, so renaming them can't affect callers, serialization or the view contract. I'll rename every occurrence in the method together: the declarations, the split and parse sites, and the recalculation loop. Missing one would leave an undeclared identifier and the build would fail. Leftovers would show up at compile time, not at runtime.

I could also split the reused variables, since arrPsychometrics ends up holding process ids in the recalculation block, which the name doesn't describe. That would be a real improvement. It would also turn a pure spelling fix into a change in scope and variable lifetime, and a reviewer would then need to check it for behaviour. I'll keep the reuse as it is and fix only the spelling. I'm also leaving the Spanish domain names alone (Detalle_Psicometria, lstPsicometricsProfile, id_var_psicometria) because they follow the entity model and aren't typos of the English word.

The security presenter has the same kind of slip: objNewDetailPsichometric, the Detalle_Psicometria it builds from each item's Code, Valor and IsKey before adding it to arrayDetallePsicometriaFinal. I'll rename it to objNewDetailPsychometric in the same pass so the spelling is consistent across presenters. After that I should search the solution for "Psitho" and "Psicho" to catch any remaining occurrences. I'll check each hit before renaming it, because anything public or bound to a view or data source can't be renamed as blindly as a local.

Edge cases don't change. An empty profile string still skips parsing because of the Length > 0 check. A malformed entry, such as one with fewer than three comma parts, still fails in int.Parse, Decimal.Parse or bool.Parse, or by indexing past the end of the array, just as before. Any existing test would only need to confirm that behaviour is the same. Given a profile string like "id,value,bool|...", the saved Detalle_Psicometria list should keep the same ids, values and key flags. The competence recalculation should still be called once for each id returned when ShowCompetences is set. A successful build is the main check here.